When a WebDataGrid with a templated column's header template is data-bound more than once (for example, re-bound on postback), the header template is instantiated again while the old copy stays. The grid then holds two header controls with the same ID, such as a select-all checkbox. Each bind should leave exactly one header template instance.

ClearTemplateContainers walks the TemplateHolder's children and removes only TemplateContainers whose ID starts with "r". Those are the per-row cell containers. It leaves the empty-rows and error containers alone. Header template containers apparently get IDs starting with "h", so they survive the clear. Each bind then instantiates the header template again beside the old one. Both callers drop the fields and a bind rebuilds them, so stale header containers are orphans and can be cleared the same way as the row containers.

The simplest fix is to widen the ID-prefix check to accept "h" as well as "r". The two special-container exclusions stay as they are, and the summary comment should be updated to say it now covers headers too. I still need to check that no other container uses an "h" prefix. For the test, I'll build a grid with a TemplateDataField whose HeaderTemplate adds a CheckBox "cbAll", bind it twice, and assert the whole control tree holds exactly one control with that ID.